When a player runs out of coins on the customisation screen, the Out of Coins alert shows and the screen's buttons and scrolling are locked. Closing that alert does not give the screen back, so the player is stuck. Closing it should restore scrolling and the Close, table and stick buttons, and table selection should work again. Tapping a locked bet cell in the menu must not spend any coins.

Today BusyAlertBox only holds references to its parts and has no handler for its Ok, Close or BuyNow buttons. The Out of Coins case in the menu tests stops at asserting that BuyBtn, SaveBtn, CloseBtn, tableBtn and stickBtn are all non-interactable and that isScrollOff is set, and nothing ever undoes that. The fix gives the box an OnClickButton routed by name. When BuyNow is active it re-enables pc.scroll_rect, clears isScrollOff and makes tableBtn, stickBtn and CloseBtn interactable again, then destroys itself. I extend the test to click "AlertBox(Clone)" with "close", which is probably the clone's name, though that still needs a look. I then advance one frame, because Destroy is deferred, and assert the box is gone and the controls are back. Clicking RTable_05 afterwards and checking pc.CurCell.name proves the screen is usable again and not just re-enabled on paper.

For locked bet cells, the test harness's Click now refuses a Button that is not interactable. The menu test finds the 2000 cell by its index among the active "BetCell(Clone)" objects. Click's "#n" suffix is 1-based because it does Skip(nth - 1), so I add one to the index. After the click, the stored UserCoin preference must still read "1500", which is the unformatted value behind the "1,500" label.